In the relic identification response handler of DRNetworkMgr, two local variables have names that look like keyboard filler: a boolean `isSameMaxTable1234` and an integer counter `index12344`. Anyone maintaining the relic-appraisal flow has to work out from context that one records whether an owned relic shares the new relic's max-level table entry and the other is the position in the member's relic list. Please give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

The handler takes the newly created relic index, `iReliccreat`, and walks `GetMemberItemInfo().m_RelicItems`. For each item it compares `relicTableData[item.m_iItemIndex].maxlv_index` with the entry for the new relic. On the first match it sets the flag, uses the counter to index back into `m_RelicItems`, updates `m_iItemIndex`, works out `preRelicIndex`, checks it against `ackItemEquipInfo.m_iRelicIndex1` by dividing both by 10, and then breaks. The counter goes up once per item that does not match. After the loop, if the flag is still false, the code falls through to the branch that deals with a relic that has no existing counterpart. The logic is sound. Only the names `isSameMaxTable1234` and `index12344` hide what they mean, and the trailing digits are unclear.

I'll rename the counter to `relicItemIndex`, since it is exactly the position in `m_RelicItems`. I'll rename the flag to `isSameMaxTableNew`, which says that an existing relic shares the max-table entry of the new one. I could have gone further and replaced the manual counter with a `for` loop or `FindIndex`. But that changes how the index and the `break` interact, and any mistake there would change which slot gets overwritten. A pure rename carries no such risk, so I'll keep the structure as it is.

Every use has to change together: the declaration, the assignment inside the match branch, the four places that index `m_RelicItems`, the increment at the bottom of the loop, and the `if (!...)` test after it. Both names are locals inside this method, so nothing outside the method should refer to them. I still want to search the partial class for any other declaration that might clash with the new names. `preRelicIndex` already reads clearly, so it stays.

No test should show any difference. Where a test harness exists, the useful checks are these. When an owned relic has the same `maxlv_index`, the matching `m_RelicItems` slot is updated to `iReliccreat` and the equip-index comparison still runs. When nothing matches, the code still reaches the fallback branch. The build must also compile with no leftover references to the old names.